The test files' comments label each class and test with internal job codes such as "Jobs I18, I21, I22" or "Job I21 (Ctrl+Shift+T)". These codes mean nothing to anyone who opens the tests without the old planning list. Each comment should instead say plainly what feature the tests cover, so readers understand the suite on its own.

The class comment on EditorExtrasTests lists jobs by code: I18, I21, I22 (snap), I24 (the localization fetch) and I25. It also points at tests in other classes, PlaytestTests and SceneFlowTests.FileExtensionIsLookedForInTheCommandLine. The test comments repeat this pattern: "Job I21 (Ctrl+Shift+T)" sits above SyncLyricsMovesTheTextAndItsAdvancesOntoTheBeat, and "Job I22 (snap)" sits above SnapCyclesThroughTheGridsAndTakesAFreeValue. The codes carry no meaning inside the code. I want to describe the features themselves. For this class that is running as a standalone level, quitting, lyrics syncing, the snap and the localization fetch.

I keep the parenthetical shortcut Ctrl+Shift+T, because it tells the reader how the feature is reached. Where the rest of a comment already describes the behaviour, I keep that wording and only remove the code. I also drop the cross-references to PlaytestTests and SceneFlowTests, since those tests are covered in their own files. The same cleanup runs across the other test files, including UndoTests, ConditionalTests, MenuTests, SceneFlowTests and the EditorTest base file. The DropPreview comment mentions "job I17" and loses it too. Only comments change, so there is no behaviour for a test to pin down. The suite should just still build and pass unchanged.